When one food lane's timer runs out while another lane is still counting, the finished lane keeps ticking below zero and its display appears to count up again instead of resting at 00:00. Separately, tapping a button quickly stacks overlapping scale pops. Idle lanes should hold at zero, and each tap should restart the pop cleanly.

The update loop subtracts Time.deltaTime from timer, timerDonut and timerChicken together whenever any one of them is above zero. So a lane that has already finished keeps going negative while the others run. The mm:ss format does not show a sign, so that negative value reads as time counting up. I will clamp each decrement at zero with Math.Max instead of giving each lane its own check. That keeps one branch, and an expired lane simply stays at 0. Once all three reach zero, the outer condition turns false and ticking stops. Math.Max needs System, which is probably already imported because TimeSpan is used here. A test should pin down that no lane's timer ever goes below zero while another is still running.

In ButtonScaleEffect, DOTween.Kill(g) is given the GameObject, but DOScale's tween targets g.transform. The kill therefore never stops a running pop, and quick taps pile up tweens. The Kill call also runs before the null check. I will move it inside the check and target g.transform, so the previous tween is stopped before From(0.8f) starts the new one.